When a register of a different data type is assigned into a poll through its indexer, the registers after it keep their old addresses. A wider value then overlaps its neighbour, and the next register is read from the wrong place in the reply. After such an assignment, each following register should start where its own value begins, and report the matching address.

Right now the poll indexer's setter only calls Translate on the existing item, copying the incoming register's settings, data type included. Nothing recomputes the layout afterwards. If a one-word UInt16 becomes a two-word Float, the following register still thinks it starts at 40002 and parses the second half of the float instead of its own value. RemoveAt already calls Renumber after changing the list, so the poll has a way to recompute positions. The setter just never calls it.

The simplest fix is to call Renumber in the setter after Translate, matching RemoveAt. I would rather do that than make Translate renumber itself, because a register probably does not know about its siblings. Both poll implementations have the same setter, so I'll change both. The test builds a Modicon32 poll of two UInt16 registers at 40001 and assigns a Float register from another poll into slot 0. It then writes 1.5f and 65000 into a reply stream and checks that both parse back correctly, and that the second register now reads "40003".